The region's lookup for registered blocks (the blocks that carry a world item) is being reworked along with the new map and region code, and it no longer hands back plain chunk blocks. Event action groups still expect the old kind, so every event that acts on a placed object stops building and working. That covers switching objects on or off, setting interactable, locked or permission flags, having an entity use an object, and adding items to or clearing containers. These actions must keep behaving exactly as before, because scripted map events depend on them.

Right now, every action in EventActionGroup that targets a placed object follows the same steps. It adds the action's pos1 to the group's root, asks Region.Instance.GetRegisteredBlock for the entry at that position, and stores the result in a ChunkBlock local. It checks worldItem for null, sometimes together with lockable, permissible, IsInteractable or IsContainer, and only then acts. The cases that do this are SetActive, SetInteractable, SetLocked, SetPermission, the entity-uses-object case, the two container-adding cases and ClearContainer.

The problem comes from the registry's new return type. GetRegisteredBlock now gives back a BlockItemMarked, the record for a block that has a world item attached, not a ChunkBlock. Assigning that to a ChunkBlock local no longer compiles. The event code only ever reads worldItem from the result, and it keeps exposing that member, so nothing more than the declared type has to change.

I'll change each local's declared type to BlockItemMarked and leave everything else as it is. I could write var instead, but this file declares its block lookup locals with explicit types, and naming the type makes it clear at each call site what the registry returns. I could also keep ChunkBlock and have the registry convert back, but that would reverse the point of the rework: the registry deals in marked, item-carrying blocks, and this code only cares about the item. The null checks and the member checks after each lookup stay the same. So do the quiet skip when an actor or object is missing, and the early break when ItemDatabase has no such item.

The main edge case is a position that has no registered block. Each case reads cb.worldItem right away. If BlockItemMarked is a class and the lookup returns null for an unknown position, that read throws. If it is a struct, or the lookup returns an empty marker, the worldItem check is enough. I have to look at how the new GetRegisteredBlock handles a miss and make sure it behaves at least as well as the old one, since my edit leaves that part alone. Scoping is fine: the second container-adding case and ClearContainer both name their local cb10, but each sits in its own braced block.

Other places in the project probably also call GetRegisteredBlock or keep its result as a ChunkBlock. Those need the same update, and I should search for every caller rather than assume this file is the only one. The worldItem members used here (AllowInteraction, lockable.Locked, permissible.Permission, IsInteractable, IsContainer, container.AddItem and container.ClearContainer) should still exist on whatever BlockItemMarked.worldItem returns. I'll confirm that while compiling.

A test should build a small group with a root offset and a registered block at a known position that carries a lockable, permissible container item. Running it should show that SetLocked and SetPermission write value2, SetInteractable sets AllowInteraction, and adding items puts the counted stack into the container while ClearContainer empties it. It should also run one action against an unregistered position and one against a block without the needed component. Both should do nothing and not throw.